When the final level is reached, the game freezes time and is meant to stop mouse look, but the camera still turns. The spawn controller looks for the first-person controller on itself instead of on the player. The end screen should hold a still view.

In the end-of-game branch, when Level reaches or passes MaxLevels, the spawn controller sets timeScale to 0. It then calls GetComponent for the FirstPersonController and zeroes XSensitivity and YSensitivity on its m_MouseLook. That GetComponent runs on the spawn controller's own GameObject, which probably has no FirstPersonController, so the lookup returns null. The sensitivity writes then fail with a null reference, and mouse look keeps working. The very next line already reaches the player by calling GameObject.Find("Player") to set PlayerController.End. I'll use that same lookup to get the FirstPersonController.

I could cache the player reference in a field, but that is a bigger edit. Calling Find twice more only happens once, at game end, so the cost doesn't matter. A failed sensitivity write probably throws before End gets set, so this fix may also restore that line. I still need to confirm that the scene object is named exactly "Player" and carries both components. A test should reach MaxLevels and check three things: both sensitivities are zero, End is true, and no exception is logged.